Several public members carry misspelled names: the ball's pitch info field reads "pithInfo", the second-chance flag reads "SeconChanceBallOnAir", the hoop height reads "AroTargerHeight", and the throw helper's name is garbled. Correct the spellings everywhere they are used so the code reads clearly, without changing behaviour.

In the hoop trigger, when a collider tagged "Bola" enters, the code fetches the BallBehaviour into a local that is also named BallBehaviour. That local shadows the type name. It then sets pithInfo.Scored to true before calling IncreaseScore, so the ball no longer counts as a miss. The problem is only naming. The local uses type-style casing, and the field it touches carries a typo that runs through GameManagerScript, ShootParableBehaviour and the tests.

I rename the field to pitchInfo on BallBehaviour and update every reader and writer at the same time. A partial rename would break compilation, so the two test files that read Power also have to move with it. I give the local lowercase casing. I keep the order of Scored before IncreaseScore unchanged, because the miss logic depends on it. Because pitchInfo is a public serialized field, any value set on it in the Inspector may be lost after the rename unless the old name is mapped. I still need to check for that. The existing tests on thrown power, in RuleTests and JobTests, should keep passing with the new names.